The cash-flow sheet report leaves stale content in columns past the chosen period. When a user picks fewer months than the layout holds, the clearing step after the month loop skips two slots, so the layout's own formula text still shows in those columns as leftover data. This affects both the 12-slot layouts and the 7-slot layouts, in all three branches of each. Every column past the selected period, up to the last slot the layout names, should be blank. Columns in use must be left as they are.

After each month loop, i holds myMonthCount. A clearing loop then sets both the Text of myField(j+1) and myParaField(j+1) to an empty string. It starts at j = i + 1, so the first field it blanks is myField(i+2). The existing comment says as much: it empties slots from myMonthCount + 2 through 12. As far as I can tell, the two slots just past the period are never blanked. They keep whatever formula text the report definition carries and print it as a column. The same off-by-two start appears in three branches with a bound of 12 and three branches with a bound of 7. The 7 bound exists because those layouts only name fields up to myField7.

The fix I intend is to start every clearing loop at j = i - 1. That blanks myField(i) onward. I am keeping the loops as they are rather than clearing all slots before the fill, because a pre-clear would change the order of work in six branches. Here only the start index is wrong.

Before committing, I need to re-read each month loop and confirm which field numbers it writes. Starting at i - 1 is correct only if myField(i) is unused when the loop exits. If the loop writes myField(k+1) for k up to i - 1, the new start would blank the last real month, and the start should be j = i instead. A full period needs particular care. With myMonthCount at 12, or 7 for the short layouts, the loop would clear the final slot, and that must be confirmed to be empty and not a populated month. If i can ever be 0, j would be -1 and the lookup would ask for myField0, which probably fails at runtime. I should check whether a zero-month selection can reach this code. I will update the comment in the first block to match: clearing runs from index myMonthCount through 12.

A test should run each branch for a few period lengths, including 1, a middle value and the layout maximum. It should assert that every field from the first unused slot through myField12, or myField7, has empty text. It should also assert that every populated month field keeps its text.